Every game mode repeats the same first-map player spawn check in its setup. Adventure and Beat Your Score also each carry their own copies of the room-property setters for total created enemies, map seed and map-created flag. The copies are identical, so any fix or tweak has to be made in several places and can drift. The spawn behaviour and the room-property writes should live in one shared place, with no change in behaviour for any mode.

Right now GameModeAdventure.OnSetup spawns a local Red-team player through the scene's PlayerSpawner only when PlayerManager.Instance.playersGO is empty. The comment explains why: players outlive level scenes, so they are created on the first map only. GameModeBeatYourScore, GameModeUpWell and GameModePlatformLeap have that same block word for word. Adventure and Beat Your Score also each define SetTotalCreatedEnemies, SetSeed and SetMapCreated. These write the "TCE", "MS" and "MC" room keys, but only when the room already has the key. Otherwise they send an empty Hashtable through SetCustomProperties, so the property is never created.

These are all GameModeBase subclasses, so I'll move the spawn check into a protected helper on the base class and call it from each OnSetup. The three setters move to the base as public methods. Callers probably reach them through a concrete mode type such as GameModeAdventure.Instance, so the calls still resolve through inheritance. I still need to check every caller of these methods. I'll keep the bodies exactly as they are, including the only-existing-key rule and the empty-table send, so behaviour doesn't change. The doc comment moves with them. Making the setters virtual or abstract would add indirection no mode needs, since none of them differs.

One side effect is that UpWell and PlatformLeap also gain the setters. That does no harm, because without the keys they only send an empty table. A test should show that OnSetup in each mode spawns exactly one player when the list is empty and none when it isn't. It should also show that each setter updates a key that already exists and never adds a missing one.